Two faults break round trips on an ordinary alignment. Converting a whole alignment to a B-spline track can sample its end station twice when the length lands exactly on a multiple of the sample interval, which gives a duplicate point at the end. Exporting a trimmed TDT can also produce lines that cannot be read back. When a straight carries a very large radius value such as -100000, its radius columns run together. Both conversions should work on a simple straight, arc, straight alignment: the track should end cleanly at its true end station, and a trimmed TDT export should read back every line.

In the sampling routine, the number of steps is the ceiling of (localEnd − localStart) / SampleInterval. The loop then runs i from 0 to count inclusive, and Math.Min clamps each station to localEnd. If the span is an exact multiple of the interval but floating-point division leaves the quotient a hair above the integer, the ceiling goes up by one. The last iteration then clamps to localEnd again, so the end station appears twice in stations and points. I suspect a duplicate knot like that upsets the spline fit. I plan to subtract a tolerance of 1e-9 before taking the ceiling. I could dedupe stations after the loop or round the quotient instead, but rounding would drop a real partial last interval, and deduping treats the symptom. A tolerance that small only affects quotients that lie within a billionth above an integer. At most it loses a remainder below a billionth of an interval at the very end, which does not matter.

The TDT writer formats the three trailing numeric fields as {5,10:f3}{6,10:f3}{7,10:f3} with no separators. Width 10 only pads. A value like -100000.000 is eleven characters, so it fills the field with no leading space and merges with the field before it. The reader then sees the wrong number of tokens on that line. Putting a literal space between fields 5, 6 and 7 fixes this without changing the widths or the other columns. Any reader that splits on whitespace takes the extra space in stride, but I should still check GetHorizontalAlignmentListFromTDT to be sure it does.

For tests I need an alignment I control. I will write temporary .tdt, .hdt and .udt files for a 200 m straight at 50 gon from (5000, 3000), a left arc of radius 500 over 150 m, and a closing 100 m straight, with the height rising 1 % from 200. This keeps the tests independent of any shipped sample data.

The first test converts the whole alignment. It should check that the local end station is 450 and that the track centre at 300 matches the arc geometry to three decimals. The second test exports the 360–440 trim, where the closing straight is written with radii of -100000. It should assert that reading the file back gives all four horizontal elements.